When a role renames itself and the player then logs in again, the rename cooldown is lost. The player info view shows the new name, but the change-name window does not count down to the next allowed rename, so it appears to allow another rename right away. The cooldown should survive a fresh login. The window should show the time remaining, starting at about 23:59, and the name input should stay locked until the cooldown ends.

The rename flow probably tracks the time of the last rename only in client memory for the current session, or it reads that time from login data that never includes it. So after Play.Start and a login with the same account, the ChangeNickNameWindow has no cooldown to show. Its InputField placeholder then loses the countdown text after the ChangeNickName_Tip8 prefix, and the AorInputField stays interactable. I still need to check where the login payload fills the role state. It should carry the last-rename timestamp, or the time of the next allowed rename, and the window should read from that stored state rather than from anything set locally during the rename. The displayed name already comes back correctly, so only the cooldown field is missing.

The test has to go through a real logout and login, not just reopen the window. It creates a fresh account with a tick-based name, renames it to "Waited", restarts, logs in, and opens PlayerInfoView. It then asserts that Txt_Name is "Waited", that the placeholder with the Tip8 prefix stripped starts with "23:59:", and that the input is not interactable. Checking only "23:59:" allows a few seconds of delay between the rename and the check.